Language text for HF5 export is written as fixed-width records of 21 or 10 characters, but the padding counts characters, not encoded bytes. When a string has characters that encode to more than one byte, its record ends up too long, which breaks the fixed layout. Every record must be exactly 21 or 10 bytes.

Right now each entry in Text_21Chars and Text_10Char is trimmed and then padded with '\0' to 21 or 10 characters. Every byte that encoding.GetBytes produces from the padded string is then written out as a "000;" field. If encoding turns any character into more than one byte, the record is longer than the slot. Text already longer than the width is never cut, because PadRight does nothing in that case. So the real constraint is the byte count, not the string length.

I'll trim one character at a time from the end, as long as encoding.GetByteCount is over the limit. Then I pad with enough '\0' to make up the byte shortfall, assuming '\0' encodes to a single byte. Cutting by characters instead of slicing the byte array keeps me from splitting a multi-byte sequence. A test should check that multi-byte and over-long strings both come out at exactly 21 or 10 byte fields, and that plain ASCII output is unchanged.